The prerequisite checkers scatter hard-coded strings everywhere. These include registry key names such as "PersistedSWStatus" and "DebugConfig", value names such as "LastRuntime" and "PersistenceState", the Windows installer UpgradeCodes path, and the check names themselves. The same literal is repeated across several checkers, so a typo or rename in one place silently breaks lookups or name matching. The software-installed check also names its delegate parameters as if they were values. I want these names defined once and referenced from there, with clearer parameter names. Behaviour must not change: the same registry locations and check names as today.

Right now the software component checker builds the installer registry path by hand. It interpolates the converted upgrade code into a literal path ending in Installer\UpgradeCodes. It reads and writes persisted status under ApplicationData.GetRegistryKey("PersistedSWStatus"). Another checker builds the same UpgradeCodes path with its own copy of the literal, and the reboot, BIOS persistence, network and debug-config checkers repeat value names and check names inline. Nothing ties those copies together, so drift is easy and invisible until a lookup misses.

The project already has an Application_Constants namespace, so I'll route these through it. I'll use ApplicationConstants for the UpgradeCodeRegistryKey path and the check names, ApplicationRegKey for subkeys passed to GetRegistryKey, and ApplicationRegName for value names. The alternative of private constants inside each checker would keep the duplication across files, which is exactly what bites. The constant values must match the old literals exactly, including the backslash layout, so that the interpolation "{UpgradeCodeRegistryKey}\{upgradeCode}" yields the same key as before. The check names matter too, because the factory matches Name case-insensitively against the enabled list; renaming a value there would disable a check.

In IsSoftwareInstalled, the parameters MsiUpgradeCode and PackageName are Func delegates. Reading MsiUpgradeCode(component) looks like a property call, so I'll rename them to getMsiUpgradeCode and getPackageName. That rename has to land in ISoftwareComponentChecker as well, both the signature and the param docs. Callers passing these arguments by name would also break, so named-argument usages still need a look. The logic stays as it is. An empty converted code still logs a warning that includes the raw code and returns false.

A test should pin the constant values. UpgradeCodeRegistryKey combined with a converted code must equal the old full path, and the PersistedSWStatus, DebugConfig, LastRuntime, PersistenceState and SkipDownload names must keep their previous strings. Each checker's Name must keep its previous string. A round trip of persisting and then reading software status should still hit the same registry location.